The preprocessor no longer compiles. The condition-type tables for the static, dynamic and other analysis kinds, along with several collections, maps and element-type lists, refer to `EntityDataTypes` members under names the enum does not define. Examples are the normal-stiffness condition, the separate point, curve and surface load forces, the acceleration entries, the T3d mesh parameters, the solution entities and the `DT_ELE_*` element types. Every reference should use the enum's actual member names so the build succeeds, and each list should still name a real, registered entity type for every condition it offers.

The static arrays in `AtenaStudio.Preprocessor.Data.AnalyticModel` list which `EntityDataTypes` each analysis kind offers as conditions. Several of their entries name members the enum does not have. These are `AmNormalStiffness`, the three `AmLoadForcePoint`, `AmLoadForceCurve` and `AmLoadForceSurface` entries, and in the dynamic list `AmAcceleration` and `AmMassAcceleration`. The same mismatch shows up across the project. The type map registers `T3dParams`-style keys where the enum uses `FEMeshParams` and its siblings. Collections register `SolutionMonitorEntity`, `SolutionLoadCaseEntity`, `SolutionParametersEntity`, `LayerEntity` and `AmPointsSelection`. Code uses `Void` or compares against `Undefined` where the enum's sentinel is `None`. Element-type lists use `DT_ELE_*` names instead of `Interface2DType`, `RETendonType`, `REBarType` and the like. The cause is a single one: references have drifted from the enum's real member names, and none of these files compile.

I could add the missing members to the enum, or rename the enum to suit the callers. I would rather point the callers at what the enum already defines. The enum probably feeds serialization short names and the type map, so changing it would spread much further than fixing references. That is also why I use the enum's spelling `AmAccelaration` and `AmMassAccelaration` as it stands, even though it is unusual. Correcting that spelling belongs in a separate, deliberate step. `AmInitialAcceleration` is already spelled to match and stays as it is.

For the normal-stiffness slot in the static, dynamic, transport and related lists, I use `AmFixedContact`. The type map registers it against the `AmFixedContact` class, so the list entry resolves to a concrete type. For the three per-geometry load forces, the enum has no point, curve or surface variants, so each becomes `AmLoadForce`. That member already appears near the top of these lists. As a result, each affected array will hold `AmLoadForce` several times.

Those repeats are the edge case I am least sure about. Membership checks such as `Contains` are unaffected. Anything that iterates a list to build menus or to register handlers could show repeated entries or try to add the same key twice. How each consumer of these arrays treats duplicates still needs a look, and this may need cleanup. The position of each entry may also matter if any code indexes the arrays by ordinal. I keep the length and order of each list unchanged for that reason, though whether anything depends on position is unconfirmed. The transport list only needs the contact rename, because it carries no load-force or acceleration entries.

The other files need the same treatment at the same time, or the build stays broken. The T3d keys in the type map become `FEMesh*`. The collection registrations become `AmMonitor`, `AmLoadCase`, `AmParameters`, `Layer` and `AmSelection`. In `CollectionDataTypesMap`, `Void` becomes `None`. In the global-parameters parser, the unknown-short-name check compares against `None`. The interface and reinforcement element lists use the descriptive names. The selection collection's comment says only point selections are saved. With the registration now naming `AmSelection`, that comment probably needs another look.

A test should check that every entry in each condition array maps through `EntityDataTypesMap` to a registered type. It should also check that `AmFixedContact` and `AmLoadForce` are members of the static, dynamic and transport lists as appropriate. Finally, it should cover parsing an unknown short name: the lookup should return `None` and the error message should fire.